Three write paths in the spider protocol code call `lowlevel.SetValue` with arguments that do not match what it now expects. One writes the PLK register address and two write variables at a variable address. Writes from these paths should reach the right PLK device and address again, without hard-coded sizes.

Each of these call sites passes the PLK handle, then an address, then a literal 4, then the buffer `ptr`. That shape looks left over from an older byte-count form of `SetValue`. The current form probably wants the device twice, once in the first slot and again in the second, followed by the address and then the buffer. I still need to check the `lowlevel` declaration to confirm which parameter each slot means. As written, the address lands where the device is expected, and the 4 lands where the address is expected. I'm fixing the calls in place rather than adding an overload that keeps the 4. An overload would keep an extra, inconsistent form of the API around.

The two variable-write sites pass `PLC_SPIDER_API.PLK_address.PLK` twice and `varAddress` third. The register write passes `PLK_address.PLK` twice and `reg_addressField` third. Since the 4 no longer goes in, I need to confirm the size now comes from `ptr` itself; the code fills `ptr[0][2]` before writing. A test should check that each path hands the device, address and full buffer to `SetValue` in that order. It should also check that failures still go to the existing exception handlers.